The selection window in Auswahl has no entry for two calculators. One computes the premium of a term ("Todesfall-/Risiko") insurance. The other computes the fixed annuity payment that a given capital supports. Users can't open either from the menu. Both should be listed there so they can be reached like the other calculators.

The Auswahl constructor builds the selection window through repeated Knopf calls. Each call takes a caption, a mode integer and a factory that returns the form from My.Forms. The list currently ends with "Lebenserwartung und Sterbewahrscheinlichkeit". The forms Prämie_Todesfallversicherung and Rente_Rate exist in the project, but no button opens them. I'll add two more Knopf calls in the same style instead of wiring up separate menu handlers. That keeps every calculator going through one path.

The captions have to match exactly, "Prämie einer Todesfall-/Risikoversicherung" and "Rente - Rentenbetrag". The UI tests open forms by caption through Open(Of T), so a typo would break them. Both entries pass mode 0. I'm assuming these forms don't branch on a mode the way BewGLeibrente does with 2 and 3, but that's worth confirming in the forms themselves. The tests should open each form by its caption and then run a calculation. That shows the button resolves to the right form type.